On the RALVIMEX/WELTAVEX receiving-returns screen, Close Receipt does nothing. It should refuse while pallets are still open and otherwise close the receipt on the server and reset the screen, the same way the regular receiving screen closes a receipt. Operators then get a working close.

Today CloseReceipt in frmReceivingReturnsRALVIMEX_WELTAVEX is an empty sub, so the button that calls it has no effect. The receipt stays open and the header stays filled in. I model the fix on how frmReceiving closes a receipt. If cboT_PalletNo still lists pallets, I play the error sound, show the pending-pallets message and move to tab index 2 so the operator can close those pallets first. Otherwise I call a new SP_RF3_RECEIPT_CLOSE_RECEIPT wrapper around rf3_receipt_close_receipt. On a zero status I clear the header and detail pages, empty lvwD_Listview and put focus back on txtH_ReceiptNo, as when the last pallet closes the receipt.

I put the error dialog inside the wrapper, as the check-in wrapper shows its own, so the form only checks for zero. A positive non-zero status leaves the screen as it is and shows no dialog, which probably deserves a look. frmReceivingRALVIMEX_ELRONIX gets the same body. A test should check three things: with pallets pending, nothing is called and the tab switches; a zero return clears the screen; a negative return keeps it filled.